This analysis-line code has redundant casts scattered through it. Literals are cast to double when the target is already a double field or local, for example when lastIndex, the normalX/normalY fractions and the parameter-reading default are set or compared. The noise makes the code harder to read and review. The wanted outcome is the same code without the casts, with identical behaviour. The same tidy-up is wanted across the related analysis files.

In this file, lastIndex is assigned (double)-1 in the constructor and in the reset routine. normalX1, normalX2, normalY1 and normalY2 are assigned (double)0.5. The marker-restoring branch compares lastIndex against (double)0. When the saved parameter is read back, the local d starts as (double)-1 before GetValue fills it. The 0.5 literals are already doubles. The integer literals -1 and 0 convert implicitly to double in both the assignments and the comparison, so every one of these casts is a no-op. They only add clutter. I drop them and keep the literal values as they are. I don't reach for suffixes like -1.0 or 0d, because plain literals match how lastStep, an integer, is already written nearby.

The one place that needs care is the local d, which goes into GetValue by ref. The ref overload is chosen by the declared type of d, not by the initializer, so the same overload is still picked. The other edits that belong to this sweep follow the same rule: drop (object) casts on null checks and redundant numeric or pool casts. Before removing any of those, I still need to check that no operator overload or narrowing changes meaning; the (float) on PartitionSize is the one to look at. A test should confirm that a reset line still reports lastIndex as -1 and the normal fractions as 0.5. It should also confirm that a stored LastIndex parameter round-trips correctly.